Category account details records can be read back by id, but they cannot be edited after they are created. An existing record should be updatable by its master id, with success or failure reported, so that callers can correct category account data without deleting and re-creating it.

The service already has a lookup that loads a C10001_CategoryAcctDetails row through the unit of work and maps it to the entity with AutoMapper, returning null when nothing is found. There is no write path for an existing row. The sibling services (AssignAUOM, MemberDetails, AssignHSNCode, ExchangeRateDetails, AssignTaxes) are getting the same update method at the same time, so I am following their shape. I fetch the row with C10001_CategoryAcctDetailsRepository.GetByID(MasterId). I map the incoming entity onto the tracked object with a one-way entity-to-DataModel map, then call Update and Save.

The method returns false when the entity is null or the id matches nothing, and true only after the save. Mapping onto the loaded object, not onto a new instance, means EF only has to track one object. One risk: every mapped property gets overwritten, including null values and probably the key, so callers have to send the full record. The interface probably needs this method too, which still needs checking. Tests should cover a null entity, an unknown id, and a real update whose changed fields persist.